In the routine that builds hold (position) rows from futures responses, the contract's stock info is looked up in three separate branches (sale holdings, buy holdings, and the combined buy-or-sale case). Each branch stores it in a numbered local: stockInfo7, stockInfo8, stockInfo9. The numbers mean nothing and suggest there are unrelated objects. Readers have to check each one to see they all hold the same kind of lookup. Please give them one clear, shared name so the three branches read the same. Row contents and behaviour must not change.

Today each of the three branches calls GlobalFunctions.getStockInfoFuturesByCodeAndExchange with responseInfo.contractNo and responseInfo.exchangeNo. The branches are the sale block that fills chicangTotalSale, the buyHoldNumber > 0 branch that fills chicangTotalBuy, and the branch taken when buyHoldNumber > 0 or saleHoldNumber > 0, which also fills chicangTotalBuy. Each branch keeps the result in its own local, stockInfo7, stockInfo8 or stockInfo9, and reads only two fields from it. currencyNo goes into currencyName, and name goes into name. Nothing else in these blocks touches those locals.

The problem is naming only. The numeric suffixes look like leftovers of a counter. They make the three blocks look as if they handle different things, when each holds the stock info for the current contract. A single descriptive name makes the parallel structure obvious and makes later edits across the three blocks easier to spot.

I'm using one name, contractStock, in all three places rather than three distinct descriptive names such as saleStock or buyStock. The object doesn't depend on direction: it is looked up only by contract and exchange. Direction-specific names would wrongly hint that the lookup differs. Reusing one name works in C# only if the blocks are siblings and no enclosing scope already declares a local with that name. C# rejects a nested local that shadows one in an outer scope, even where it would be legal elsewhere. So before renaming I need to check the whole method, not just these blocks, for any existing contractStock or a same-named parameter. The two chicangTotalBuy blocks sit in else-if chains, which probably keeps them apart. I still need to confirm the first block is not nested in a scope shared with the others.

Everything else stays as it is. The call arguments, the order of assignments, and the fields copied into HoldInfoInner are unchanged. The comment above the first lookup says the result is dereferenced without a null check. It also says a failed lookup is caught below, logged, and produces no row. The rename doesn't change that path, and I'm leaving the comment in place because it still describes the code accurately. Any change to null handling belongs in its own piece of work, not mixed into a pure rename.

No other files should need updating, because these are method locals. I will still search the method for any stray use of the old names, such as a later reference below the shown assignments, so the build doesn't break on an undefined identifier.

For verification, the main guard is that the project compiles cleanly, which covers both the shadowing concern and any missed reference. For behaviour, a test that feeds a sale-only response, a buy-only response, and a mixed response should confirm the produced rows are unchanged. currencyName should equal the looked-up currencyNo, and name should equal the looked-up name in each case. If a test already covers the failed-lookup path, it should still show no row added and the error logged.